Several methods in the Player class declare local variables that are read exactly once on the very next line. Examples are a `now` that only feeds a day-index call or a rollover call, a `mail` that is only passed on to be received, and an `operand` that is only returned. These temporaries add clutter without explaining anything. I want them inlined, with behaviour left exactly as it is, so the methods read more directly and are easier to maintain.

Today the score loading code, the score recording path, AwakeQuests, the character-cap mail check and the method that builds a PlayResultOperand each stash a value in a local and then use it once on the following line. Take `now` in AwakeQuests: it feeds only `DateUtils.GetDayIndex`, and the next computation already calls `DateTime.Now` again directly for `GetAnalyticsDay`. The local also suggests the two reads share one timestamp, which they do not. Inlining `DateTime.Now` makes the code say what it actually does.

This is purely mechanical, so the main risk is changing evaluation order or the number of evaluations. Each local is read exactly once, right after it is assigned, with nothing in between. Replacing it with its initializer therefore evaluates the same expression at the same point and the same number of times. `characterCapMail.Create()` still runs once before `RecieveMail`, and the `characterCapMailSent` flag and save still follow. The object initializer for PlayResultOperand is unchanged and is simply returned directly. I am deliberately not merging the separate `DateTime.Now` reads in AwakeQuests into a shared local, because that would change semantics across midnight and is a different decision from this cleanup.

No other file should need to change, since none of these locals escape their methods. Existing behaviour tests are enough to cover this. If any exist around daily best score rollover, quest day indexing, the character-cap mail being sent once, and the contents of the play result operand, they should pass unchanged. A compile plus those tests should confirm nothing moved.